When picking a guest in StoreGuestGoods' 选择客人 dialog, searching the in-house guests (在住客人) by a guest's name should put that guest on the first page, and the page count should count only the matches, not every in-house guest. Nothing today pins this down against the server, so a regression in name search or paging would go unnoticed.

GuestInfoVM takes a list type and a PageUtil, and SearchGuestInfo fills GuestList and Page.PageUtil._totalCount. Existing server tests probably cover the 离店客人 list and editing a guest, but not a name search combined with paging. A likely failure is that the search text filters only the page already fetched, or that the total count is taken before the filter. With a page size of one, either mistake shows up clearly: the searched guest lands on a later page, or the total exceeds one.

I am adding a server-category test rather than touching the view model. It checks in a group through ClientCheckInTests.CheckInWindow with two vacant rooms. The main guest gets a unique leader name, and the second room's guest gets a unique name that serves as the search target. Putting the target on the second room, not the first, makes sure it is not simply first in check-in order. Unique names and certificate numbers keep the match count at exactly one even on a shared database. The test asserts that check-in succeeds, then builds a GuestInfoVM for 在住客人 with page index 1 and size 1, sets SearchText, and calls SearchGuestInfo. It then asserts that GuestList holds a single entry carrying that name and that _totalCount is 1.